Log cleanup should treat a line that has no timestamp as part of the stamped entry above it. Continuation lines in Log.txt (for example multi-line messages) need to be kept or dropped together with their entry: removed along with an entry older than the log period, kept along with a recent one. That way old fragments don't linger and new messages don't get split apart.

The log-trimming job reads Log.txt and decides per line whether to keep it, based on the leading "yyyy-MM-dd-HH-mm-ss" stamp. A line without that stamp has no date of its own, so the per-line check either keeps it forever or drops it regardless of age. A multi-line entry then ends up half deleted or half kept. The fix is to carry the decision forward: remember whether the most recent stamped line was kept, and apply that to every unstamped line until the next stamp. I prefer this to giving unstamped lines a default verdict, because any fixed default is wrong for one of the two cases. I still need to check how a file that begins with unstamped lines is handled, since there is no entry above them.

In the existing JobTests case I add a continuation line after both the 10-day-old line and the 3-day-old line. The test then asserts that the new line and "new line, continued" remain, and that neither the old line nor "old line, continued" does.